The schema-version checks in the data-access layer compare against enum members named after numbers, and the same version appears under several spellings such as VERSION_28, WID28, Version_44 and WID44. Readers cannot tell what a gate protects, such as which table or column appears at that version, without looking up the schema history. The checks for the BrandDependencies query, the FullyConfiguredQuickCodes XML/XMLComp read and the quick-code Drawing read should use names that say which schema feature they depend on. Every check must still behave as it does today.

Today this file gates three reads on m_eCurrentSchemaVersion. The BrandDependencies lookup runs only at VERSION_43 or above and otherwise yields an empty list. The FullyConfiguredQuickCodes query selects XMLComp along with XML only at VERSION_28 or above, and the row reader repeats that check before it unzips XMLComp when XML is null. GetQuickCodeDrawing returns null unless code is non-null and the schema is at least VERSION_35. Other data-access files use different spellings for what are probably the same versions, like WID28 and WID44, or SchemaVersion_x_y. That is the real problem: there is no single vocabulary, and a name says when something happened rather than what became available.

I am moving these three checks onto feature-named members: WrapperPKFramework for the version-43 gate, FullyConfiguredQuickCodes for XMLComp, and ProductSelectionQuickCodesAndImages for Drawing. The other files move the same way in the same pass. I am not adding comments or helper predicates per feature. Naming the enum members once keeps every comparison a plain >= or < against the version, and no call site needs a new shape. The two XMLComp checks, on the query and on the fallback read, have to use the same member. If they drifted apart, the reader could ask for a column that was never selected. The inline comments here that still say "version 43/28/35" still read correctly, so I leave them.

The risk is purely mapping. Each new member must carry the same underlying value as the alias it replaces, or a gate silently moves. A test should pin the integer value of each renamed member against its old number. It should also check that a schema just below each boundary still takes the old branch: the empty list, the XML-only query, and a null drawing. Any remaining uses of the old aliases elsewhere still need a look before those aliases can go.